In the policy DAL code, a few local variables in the count branches carry stray trailing letters. The single DTO that holds the total record count for the amount-based grade policy listing is spelled with "DTN" where "DTO" is meant. The list and DTO in the policy version report picklist method end in "DTOR" and "DTORList". These names look like typos and make the code harder to read and search. I'd like them renamed to match the type names they hold. Nothing the methods return should change, including the count rules and the commit calls.

In the grade-based policy listing, the count path runs "Select COUNT(*) from #temp" through IGenericLazyLoadingDAL.TotalCountSql. It puts the result into a fresh PolicyAmountBasedGradeDTO held in a local named PolicyAmountBasedGradeDTN, then adds that to GradeBasedPolicyDetailList. In the policy version report picklist method, both branches declare a list local called PolicyVersionReportPicklistDTORList. The count branch also has a single item named PolicyVersionReportPicklistDTOR. That item gets NumberOfRecords from TotalCountSql over Sb.ToString(), bumped to 1 when the count is empty. The "N" and "R" suffixes mean nothing, and anyone reading the code wonders whether they point to some other type. The fix is simply to rename these locals after the type they hold, the same way the code around them is written.

I'm making each name match its type exactly, PolicyAmountBasedGradeDTO and PolicyVersionReportPicklistDTO, rather than a camelCase form or a different word. That keeps the style of this file. In C# a local may share its type's name. Inside these blocks the type is only used in declarations and in `new` expressions, and the compiler still binds those to the type. Member access such as .NumberOfRecords binds to the variable. So the new names compile and mean the same thing. In the picklist method the two PolicyVersionReportPicklistDTOList declarations sit in separate if/else blocks, so reusing the name causes no clash. The variable that shares the type's name is declared only in the else block.

Everything else stays as it is: the SQL, the paging arguments FirstNumber and MaxResult, the empty-count rule that reports 1, the Commit calls, and the catch block. The names are local to their methods, so no callers need updating. Other methods in the file may use similar suffixed names, and they probably deserve a quick grep. For now I'm limiting this to these two spots so the scope stays easy to check.

There is no new behaviour to test. A build is the main check, since a missed reference would not compile. If tests cover these methods, they should still show the count branch returning a one-item list whose NumberOfRecords equals the temp-table count for the grade listing. For the picklist, they should show a count of 1 when the query finds no rows.